Uploads sometimes hang under Mono. The last write of the request body never returns, and because it runs on the window's thread, the whole UI freezes with it. Uploads should go out in a way that finishes reliably, so the window stays responsive. The server should still receive the complete file and be told its exact size up front.

In WebDavClient the upload request already sets ContentLength to expectedLength, but it also sets SendChunked to True, so the body goes out as a chunked transfer. Under Mono the final write of a chunked body can block indefinitely, and since that write happens on the window's thread, the UI hangs. The length is already known, so chunking gains nothing here. The fix is to set SendChunked to False and let the declared ContentLength carry the size. I keep the buffering comment and its out-of-memory (-999) path unchanged. Whether buffering should also change is a separate question I'm not touching now. Another option would be to push the upload off the window's thread, but that would only hide the hang without removing it, and it touches much more code.

The test has to show what the server actually receives. I start a real HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0, and point the first server's BasePath at it. I upload a 100000-byte file through UploadWithRetry and check that the result is non-negative. On the server side I read ContentLength64 and copy the InputStream to memory. Both must equal 100000. A chunked request would report no declared length, so checking the header and the body count together pins down the behaviour that matters.